The access-form tests exercise table updates but never check that the version validation passes for the test company. The login tests also never check that a deactivated user is refused. Both are real access paths and need test coverage so regressions are caught.

The test that configures the access environment calls `actualizarTablas` on `frmAccesoSistema` twice, then creates the system environment. It never calls `validarVersion`, which probably runs during a real login before the tables are updated. I'll assert that `validarVersion(Entorno.Empresa)` returns true right after `Entorno.ConfigurarAcceso()` and before the table updates. That runs the startup steps in order and shows a freshly configured company passes the version check.

The login test covers a correct password (1) and a wrong one (0) for `admin` through `clsFunciones.doObtenerUsuario`. It doesn't cover a user with valid credentials but an inactive `Estatus`. I'll insert a row into `Tbl_Usuarios` with `Estatus` 0 and matching user and password, then assert the result is 0. That pins down that the status filter is part of the lookup. If the query ignores `Estatus`, this test should fail and point at the real issue.